The shared data library this product builds on has renamed its enumerations to new, mostly Japanese, member names. The cost-sheet (genka) import code still uses the old names, so it no longer compiles. The affected names include the database type, the field attributes (normal, fixed, blocked, read-only) and, in other files, the status and filter values.

The code needs to build again with no change in behaviour. The cost database must still load and save in the same Access format. Every imported header field and table column must keep its meaning: editable, greyed out, or calculated.

The genka data manager is set to load and save with DBType.AccessV3. The import routine then copies values from that manager into the main data manager and sets an attribute on every field and column. The header fields T_1_1_1, T_1_1_2 and T_1_2_2 are marked Normal. T_1_6_1 is marked Fix; the comment says it is locked, unlike the three editable ones. For each table row, columns 25 to 27 get Read. Columns 8, 11, 18, 22 and 23 get Fix in the branch that copies source values and Block in the branch that only sets attributes. Column 24, the industry name, is passed through StringMultiLine with 20 and 2 and stays Normal. Every other column is Normal. The same pattern appears in three places: the KOA213-specific block and two further blocks that start by clearing the table.

The library no longer offers these member names. Its FieldAttribute now has 入力 for input fields, 淡色化 for greyed-out fields and 計算 for calculated ones. The Access database type is now dbMDB. Other files in the project are moving in the same direction. Gray and Input become 淡色化 and 入力, DataStatusType.新規 becomes 作成中, and the filter settings get new names too.

I could add a local alias layer that keeps the old English names and points them at the new members. That would mean less editing here. But it would leave two vocabularies in the code, and the other files are already switching to the library's names directly. So I replace each use in place.

The mapping is Normal to 入力, Read to 計算, and both Fix and Block to 淡色化. The last one needs care. Before, the two branches gave columns 8, 11, 18, 22 and 23 different attributes. From now on they get the same one, and the only difference left between the branches is whether the source value is copied. The new set appears to have no separate fixed and blocked states, and greyed-out is the closest fit for both. Still, I want to check how the screens and the later attribute checks treat 淡色化. A column that was Block must not suddenly look enterable, and one that was Fix must not lose its displayed value. The comment on T_1_6_1 still says Fix, so its wording is worth a look even though its point stands: that field is greyed while the other three stay editable.

Beyond this file, every other use of the old names in the project needs the same translation, or the build will still fail. One example is the Excel import check, which compares against FieldAttribute.Input and Normal. I also want to confirm that dbMDB reads and writes the same .mdb files that AccessV3 did. Existing cost data saved with version "1.0" and Ban set from genkaBan has to keep opening.

A test should load a sample cost file into the genka manager and run each of the three import paths. It should then assert the exact attribute of every column class per row: 計算 for 25 to 27, 淡色化 for 8, 11, 18, 22 and 23, and 入力 for 24 and the rest. It should check that column 24 is still wrapped to two lines of 20, and that T_1_6_1 is 淡色化 while the other three header fields are 入力. A round trip of save and reload through the dbMDB setting should give back identical data.